Changing the open cash register is unreliable. This applies to the TROCAR DE CAIXA menu (double-click on a grid row) and to picking a day in the module calendar. The date field can fail to take the register's date, and the switch can break along with it. Choosing a register should open it, close the others and update the main menu.

In FrmTrocarCaixa, the load path, the refresh path and the switch routine all fill fr_datacaixa_11 by assigning cx_data to its Text property. Frm_Caixa_trocar does the same. The control is probably a DateTimePicker. Text then turns the date into a string and parses it back using the current culture. That round trip is where the trouble likely comes from: it can throw or land on the wrong day. It sits right before Mostrar_caixa_11, or a few lines before Troca_caixa_11, so a failure there aborts the switch.

I'll assign to Value in every place instead, so the date is passed without going through text. I won't add string formatting, because that still depends on culture. I should check that cx_data is always a valid Date here. A DBNull or minimum date would still throw on Value.

Tests should cover both entry points. For the menu, a double-click on a row must leave only that register open and set FrmMenuPrincipal.caixa_id to it. For the calendar, a day with a register must make it the open one. A day without one must show the "Não existe caixa aberto" message and change nothing.